The register filter helpers in DataService spell out the transaction type as Entities.Transaction, while the rest of the class probably uses the short name. The inconsistency makes these signatures noisy and harder to scan. They should read like the surrounding code, with no change in behaviour.

MatchesRegisterFilter, MatchesDate and MatchesRecipient each take a qualified Entities.Transaction parameter. Their bodies treat a null or inactive filter as a pass-through, and that logic is fine. The only issue is that the qualified name is inconsistent with how the type is probably referenced elsewhere in the partial class. I plan to change just the three parameter types to Transaction and leave the bodies alone, since the filtering behaviour should stay exactly as it is.

No other file changes, so the short name has to resolve to the same entity type through an existing using directive or a global using. I still need to confirm that. I also need to check that nothing else in scope named Transaction, such as System.Transactions or a DTO of that name, would make the reference ambiguous or quietly bind to a different type. The MatchesDeposit call and the other Matches helpers need the same check so that the argument types still line up. A clean build is the real test here, and the existing register-filter tests should pass unchanged.